Deleting a weighting through DeleteWithRelations can delete deals that have nothing to do with that weighting, which loses data. Only the deals related to the weighting being deleted should be removed first, and every other deal should stay.

Before the delete, DeleteWithRelations builds its list of deals with the two-argument ManagerBase.FetchCollection. That call gets only the weightingEntity.Deal collection and the adapter. Nothing in the call ties the fetch to this particular weighting, so the fetch probably returns every deal of that type rather than just this weighting's deals. The foreach then deletes each one.

I want to fetch through the weighting-specific deal fetch, FetchDealCollection(weightingEntity, dataAccessAdapter), which applies a relation filter for this weighting. I still need to check in the class that it filters by the weighting's key and does not prefetch or cache anything else. It is better than adding a hand-built predicate here, because the relation logic stays in one place. The loop and its cast to DealEntity stay the same, and I'll update the comment above it to match. A weighting with no deals gives an empty collection, so the loop does nothing. A test should create two weightings, each with its own deals, delete one with DeleteWithRelations, and check that the other weighting's deals still exist.